Several of the poplatok (fee) routines build their SQL by pasting values straight into the command text. Examples are the taxpayer number when the next odpady_zemne row number is looked up, and the optional taxpayer filter when the paid and remaining amounts are recalculated. The value then depends on how it is turned into text: number formatting, trimming and decimal separators. Values should reach the database as values, not as part of the command text. Results stay the same: a recalculation for one taxpayer or for the whole table, and the next free row number.

Today the odpady_zemne routine reads the highest rodcis1 for the current taxpayer with SelectValueNumeric and a where clause built from Core.AllTrim(RT.Str(G_RODCIS)). It then inserts a row numbered one above that. AktualizujPoplatok builds an optional " where rodcis=…" suffix the same way from x[0]. It appends that suffix to two update statements, one filling uhrp_dan from the payments table and one setting zvysp_dan as p_dan minus uhrp_dan. Both results are cast from StmtExec's usual to bool. Whatever RT.Str makes of the number goes into the text, so the statement depends on number-to-text formatting.

I switch both places to ? markers, with the values passed alongside, using the parameterised helpers that ShellOkno now offers. For the lookup I write the full select with the table name from G_FORMAT[0] and a "rodcis=?" condition, and read the field rodcis1. That helper returns 0 when there is no row or the value is NULL, so the first row for a new taxpayer still comes out as 1. That is probably what the old helper did too, but I should confirm it. In AktualizujPoplatok I do not rebuild the filter text per call. I make a parameter array that holds x[0] when it is given and not NIL, and is empty otherwise. The marker suffix appears only when the array is non-empty. Both updates take the same array, so the no-filter case runs with no parameters and still updates every row. The parameterised exec returns a plain bool, so the casts go away. Rollback on failure stays as it is.

Tests should check three things. AktualizujPoplatok with a taxpayer touches only that taxpayer's rows. Without one it recalculates the whole table. The new odpady_zemne row gets max+1, or 1 for a taxpayer who has no rows yet.